When the Loula (return spell) destination list opens from the field tab's Loula icon, the top menu window stays on screen. Its spells button sits where the list's close is, at about (900,520), so tapping close can hit the wrong control. Closing the list should end the menu with no cast, no MP spent, and the player still on the map.

In ShortcutLoura's setup, before the Loula window appears, I set canMoveStart on CommonOther, FieldCharacterTab and FieldTopMenu. Then FieldMagic's panelTop moves in. Nothing moves FieldTopMenu's window out. The top window is already in by then, and pressing the spells button moves it out. Its buttons therefore stay live underneath the spell screen. The spells button overlaps the list's close, so a tap meant to close may reach the top menu instead. The simplest fix is to call FieldTopMenu's windowControl.MoveWindow(false) right after setting canMoveStart, the same way panelTop is moved in with MoveWindow(true). This uses the mechanism the code already has rather than blocking input or moving the close button. I still need to check whether the top window comes back properly when the list closes; the test's end state should catch it if not.

The test should open the tab at (940,210), tap the Loula icon at (910,210), and tap (900,520). Then it steps until the walk loop resumes. It should assert that endact is DQ_CMDENDACT_NONE, that MP still equals the maximum, that the map is still e01, that the game is back in the walk loop, and that no new exceptions were raised.